The betting-board test suites each carry their own copy of the steps that bring a race to the paddock and open its betting board. The jackpot ranking tests and the race-info betting tests also repeat the helpers for tapping a board button and betting one ticket. These copies have already drifted apart in small ways, such as their settings and data-folder options. Any change to how the board is reached would have to be made in several places. There should be one shared way into the board that all these suites use.

Right now JackpotRankingTests has a private Board(ServerSettings) that starts a game, enters the race, waits up to 30 ticks for PADDOCK, clicks LobbyRaceInfo.ShowBettingInfo, and waits for "lbMaxTicket: / ". RaceInfoBettingTests has a near-identical Board(string data) that can also restart from a data folder. BettingTests has a third, parameterless copy. Tap<T> and BetOneTicket are duplicated in RaceInfoBettingTests as well. The copies differ only in where the settings come from and whether they restart from saved data. They differ a little in their signatures too: RaceInfoBettingTests' BetOneTicket returns nothing, while BettingTests' returns a HorseRace_BettingInfo.

I'll make the BettingTests version the single one. It becomes internal and takes optional settings (defaulting to RaceTests.Settings()) and an optional data folder (Restart when given). That covers all three callers. The jackpot tests pass their tweaked settings, and the race-info tests pass data by name. Tap and BetOneTicket become internal too. I'll keep them where they already live rather than move them into a new helper class, because BettingTests is where board navigation naturally belongs. Callers that ignore BetOneTicket's return value are unaffected.

In this file I'll delete the local Board and point the three using-blocks at BettingTests.Board(settings). The settings being passed still set JackpotNumbers, ResultSeconds and StartHorseTickets before the call, so those tests keep their configuration. One thing to watch is that `settings ?? RaceTests.Settings()` must not change the default for BettingTests' own callers. No new test is needed. The existing jackpot, race-info and betting tests must still pass unchanged, and that pins down that the shared entry reaches the same board state.